The order list search does not work properly when the representative looks for an order by the customer or by a product it contains. Searching by those terms should find the matching orders, each listed once, while orders without items or without a registered customer stay visible.

The listing query selects from the orders table alone. It already computes `tabelaClientes` but never uses it. The where, ordering and pagination part comes from `filtros.GerarWhereOrdenacaPaginacao(true)`, and probably includes conditions on the customer table and on the product table, so those names have nothing to resolve against. I want a left join from the customer table on `CPFCNPJ = DestinatarioCNPJCPF`. For products, the item table already holds `Codigo` and `Nome` per `PedidoID`. So I left join a subselect of those three columns from `PedidoItemTabelaDB` and alias it with `ProdutoTabelaDB.TabelaNome()`, so existing filter expressions that name the product table keep working. Joining the real product table would need an extra hop through the items.

Left joins keep orders with no items or an unknown document. The item join yields one row per item, so I make the select `distinct` to avoid duplicate orders in the list. I still need to check that the ordering columns and any count query used for paging agree with these joins. A test should search by customer name and by product name or code, and expect a multi-item order to appear exactly once.